The identity-documents page no longer compiles. Its query still filters on the old Aadhaar and PAN card names of the employee document type enum, and those members have been renamed. The page needs to follow the new names so it builds and keeps listing current Aadhaar and PAN records.

The page loads every employee document that is not superseded, is an Aadhaar or PAN card, and has a non-null number. It includes the employee, does not track the rows, and later sorts in memory by employee code and then document type. The query still names EmployeeDocumentType.AadhaarCard and EmployeeDocumentType.PanCard. The enum now calls these members Aadhaar and Pan. Other pages are being moved to renamed enums at the same time: EmployeeDocumentType.Photo, PayPeriod.Monthly, AssetStatus.Issued and RelievingStatus.Requested.

The fix is only a rename inside the Where clause. The superseded check, the null-number check, the Include and the sorting stay as they are. One thing needs checking: whether the enum values are stored as integers or as strings. If only the names changed and the numbers did not, stored rows still match. If the numbers moved, or the column stores names, existing data probably needs a migration. A test should seed one current Aadhaar row, one current PAN row, a superseded row and a row with a null number, then assert that only the first two are returned.